Fulfilling an order into an invoice is not covered the way a user actually does it. Today's test fills the detail grid by hand and never saves, so we don't know whether picking the order with F9, double-clicking it, pressing Inserisci and saving really produces the invoice, its lines, its instalments and the "evaso" flag. Other gaps: the client's payment card should fill in its details on the fulfilment form. Applying a discount before there are any totals should do nothing quietly. Typing a different article code in the order form must load that article.

The current fulfilment test opens the form, sets the principal and client by `SelectedValue`, and checks that F9 lists one open order. From there it stops behaving like a user. It adds a row to `DettOrdine` by hand, forces `GroupBox5` visible, types price and discounts, and recomputes with `Button15`. Then it applies a 10% discount and checks totals. It never presses `cmdNuovo` or double-clicks the order, never inserts the order's lines, and never saves. So it says nothing about the invoice written to `fatture` and `dettfatture`, the `fatturato` quantity on `dettordini`, the `evaso` flag on `ordini`, or the instalments in `partite`.

I want to replace it with the path a user takes. The steps are Nuovo, then principal and client chosen by their visible names, then F9, then a double-click on the listed order, Inserisci, an invoice number, and Salva. The preventivi tests already moved to this style (`Button6`, `FindStringExact`, typing the code and pressing Enter), so I keep the order tests consistent with them. Choosing the combos through `SelectedIndex` fires the same handlers a click would. That is why I can assert the client card brings "p07 Agente" and "p07 Rimessa".

Driving it for real is what exposes the form's bugs. In the payment lookup each guard is `IsDBNull(ObjRs!despag)` and similar, applied to the ADO field object. That object is probably never DBNull itself, so the guards never skip a null column. Each guard should test `.Value` instead. In the instalment writer, the NC check reads `tipodoc` from the record just created by `AddNew`, not from the `tipodoc` argument. As a result a credit note is never filed under FA. That check has to use `Trim(tipodoc)`, the argument its comment says drives the conversion.

On expected figures, the order line is 12 pieces at 10. That gives 120,00 net and 146,40 with 22% VAT. A 10% discount then gives 12,00 off and 131,76 total. After saving with number 77, I check:
- `F_Totalefat` is 131.76;
- `df_Nr` on the P07-A1 line is 12;
- `fatturato` on the order line is 12;
- `evaso` is 1;
- the `partite` amounts for the principal and number 77 sum to 131.76.

For that last sum to mean anything, setup must clear `partite`, `dettfatture` and `fatture` for the principal. Otherwise leftovers from earlier runs would inflate it.

Two smaller cases belong here too. First, pressing the discount button with no totals, on a form opened from the menu, must show no message and leave the total at "0,00". Whether the handler already tolerates empty totals still needs a look; the test pins it down. Second, the order test sends Enter twice on `txtCodArticolo`. One Enter should be enough, and the duplicate probably hides a stale or late lookup. I drop the second Enter. I also add a second article, P07-B1 "Dado", to the price list. With it, a test can type P07-A1 and then P07-B1 and require the description to change each time. It can also type the partial code P07 and expect the search grid to appear with exactly two rows.

The new fulfilment test therefore pins down several things:
- the defaults from the client card;
- the single order offered by F9;
- that double-clicking copies the principal's order number into `txtNumOrd1`;
- the inserted line and the totals before and after the discount;
- that `Button14` is enabled;
- the save message "OK ! Documento salvato con successo";
- every database effect of the save listed above.

The credit-note branch of the instalment writer is not exercised by this test. That path still wants its own case later.